The venue client engine classes, starting with the seat-picture-area document engine and its sibling row engine, refer to request-result and function-id enum members by an older set of names. These no longer match the naming the shared gateway contract uses. Other client engines are moving to that shared vocabulary as well. Every engine should use the same member names, so the client builds against the shared enums and each call keeps sending the same operation to the gateway as before: dataset fetch, select-all per slot, paged list per slot, single-object get, save, save list, delete and update.

Every method in this engine follows the same pattern. It builds a MessageObject, sets BizObject and ActionId to Tb_VenueSeatPicAreaDocument, picks an EnumFunctionId, and sometimes sets FunctionIdCode or the paging fields. It then calls GateWayClient.Services and copies recvObject.EnumResult into a local result. Today that local starts at EnumRequestResult.Failed, and the function ids use upper-snake names such as GET_DATASET, SELECT_ALL_0 to SELECT_ALL_9, LIST_PAGE_0 to LIST_PAGE_9, GET_SINGLE_OBJECT, INSERT, SAVE_LIST, DELETE and UPDATE_COMMON.

The problem is naming drift, not logic. The engines in the other namespace are being moved from FAIL/SUCCESS and SELECT_ALL_01-style names to None/Success and SelectAll_1-style names. So the shared enums probably now use one Pascal-case vocabulary, and these call sites have to follow. Where the mapping is obvious I take it directly: GetDataSet, GetSingleObject, SaveList, Delete. A few need care. INSERT becomes Save and UPDATE_COMMON becomes Update, and I still need to confirm on the server side that Save is the insert path for this action and not some other save behaviour. Slot 0 of the select-all switch maps to the unsuffixed SelectAll, not a SelectAll_0, and slots 1 to 9 map to SelectAll_1 to SelectAll_9. The paged list follows the same shape with SelectList and SelectList_1 to SelectList_9. That matches the pattern the AlvaTor engines use for slot 0.

The starting value of result changes from Failed to None. In the methods I touch, result is assigned from recvObject.EnumResult right after the Services call, so on the normal path the starting value never matters. I still need to check each catch block and any early exit that might read result before that assignment. With None instead of Failed, such a path would no longer look like an explicit failure.

I could instead add the old names back as aliases on the enums with matching values, and leave every engine alone. I'd rather not. That keeps two names for one operation and lets new code pick either one. It also hides which engines were never moved over. Casting integers would be worse still, because it ties the client to numbering I can't see from here. Renaming the call sites keeps one vocabulary everywhere.

Behaviour I must not change: the storSeq switches still handle only 0 to 9. Any other value matches no case, so FunctionId stays at MessageObject's default and the request still goes out. The comments in both switch methods say exactly this, and this task doesn't change it. FunctionIdCode, PageIndex and the ActionId stay as they are. The same renames apply to the seat-picture-area row engine, which shares this structure, and probably to the remaining venue engines. I'll search the solution for every old member name so nothing is left that fails to compile.

A test should pin the storSeq-to-FunctionId mapping for 0 through 9 in both the select-all and paged-list methods, including slot 0 mapping to the unsuffixed member. It should also check that each single-operation method sends the intended function id with the right ActionId. Because Services is reached through a static gateway client, the most practical check may be on the built MessageObject, or through a seam around the gateway call. It is also worth asserting that the renamed members keep the numeric values the gateway dispatches on, so a rename cannot quietly send a different operation.